Messenger notifications are matched by literal strings repeated in every sender and receiver, such as "Hide Busy Message", "Show Module Summary View" and "Clear CAN Bus Statistics". One typo, or a rename on one side only, silently breaks the link: the message is sent and nobody reacts, with no error. We want each notification name defined once and used everywhere, so mismatches become impossible and renames stay consistent.

Right now the main window's code-behind sends "Application Closing" from OnClosing. Its bool-content handler compares message.Notification against "Enable Main Window", "Show CAN Bus Statistics View" and "Show Module Summary View", and sets IsEnabled from the content for any of them. Its string-content handler switches on "Show Busy Message" and "Hide Busy Message". The services that send and listen repeat the same kind of literals: the playback service sends "Hide Busy Message", the recorder sends "Saving Recording Data" and "Saving Recording Data Complete", the statistics service checks "Clear CAN Bus Statistics", and the connection service switches on "Enable Playback Buttons" and "Leaving Playback Mode". Because nothing ties a sender to its receivers, a one-character difference fails without any warning.

I'll put the tokens in a single static class of const strings in the Entities namespace. They must be const, not static readonly, because the window and the connection service use them as switch case labels. Each constant has to keep its current string value exactly. Any literal I miss, and any token I convert on only one side, still compares equal as long as the value is unchanged. For example, HideBusyMessage must still be "Hide Busy Message". This window needs a using for the Entities namespace. A good test asserts each constant's text and that sending HideBusyMessage reaches the window's handler.